Several source files carry using directives that nothing in them references, such as RiaServiceInterface.Extensions and the RiaViewData.Common namespaces here. They clutter the files, trigger analyzer warnings and hide each file's real dependencies. The wanted outcome is to drop the unused imports without changing behaviour.

This file imports Ixtevo.RiaFramework.RiaServiceInterface.Extensions, Ixtevo.RiaFramework.RiaViewData.Common and Ixtevo.RiaFramework.RiaViewData.Common.FilterViewDatas. I believe nothing in the file resolves a type or extension method through them. Other files across the solution, including the use case view models, the product query services and the variation view data services, have the same kind of leftover imports. So I am treating this as one cleanup pass rather than a fix to a single file. Removing the directives is enough. I am not rewriting or qualifying any code, and every other import stays as it is.

The risky case is extension methods. If a call binds to an extension defined in RiaServiceInterface.Extensions, removing that namespace either breaks the build or, worse, quietly binds the call to a different overload from a namespace that is still imported. I still need to check each removed namespace against the file's calls, and the IDE's unused-import analysis should confirm it. There is no runtime behaviour to test. The check is that the whole solution builds with no new errors or warnings and that the existing tests still pass.